The device console form can throw when serial data arrives before the form's window handle exists or while the form is closing. Data should be displayed once the form is up, and data arriving during shutdown should be quietly dropped rather than crashing the programmer.

Right now the constructor subscribes Device_ReceivedEvent to device.ReceivedEvent straight after InitializeComponent. That handler marshals to the UI thread with this.Invoke and waits. If bytes arrive before the form is shown, the window handle doesn't exist yet and Invoke throws InvalidOperationException on the serial thread. The same exception comes back when data lands after the handle is destroyed during close, because the unsubscribe probably happens later than disposal. I could check InvokeRequired or IsHandleCreated first, but that check races with closing.

So I'll force the handle with CreateHandle() before subscribing. I'll also wrap the Invoke in a try/catch for InvalidOperationException and drop the data, since nothing reads it once the form is going away. Other exceptions still propagate. A test should feed data before Show and after Close and confirm that neither throws.